The state string now writes the last per-second-events game second bare where older saves held the literal "A". That changes the field's established shape. Keep the "A" marker there while still carrying that second, so both old and new records load correctly.

Right now the writer appends Turn, LastResourceGameSecondSim, MapRandomSeed and then LastGameSecondCheckedPerGameSecondEvents as a bare number. Older saves hold just "A" at that position. ReadSyncComplete does int.TryParse on parts[8], so "A" fails and yields 0, and the first cycle reruns that second's events. That works, but the field no longer looks like what it historically was. Anything that still expects the "A" marker probably now sees a bare number instead, which still needs a look. I'd rather keep "A" as a prefix and put the number after it than add a new field, because a new field would shift every later field the reader parses, including the options and the trailing T1.

The writer becomes "A" followed by the value. ReadSyncComplete has to strip the "A" before TryParse. A bare "A" then becomes an empty string, which fails to parse and still gives 0, so old saves behave exactly as the comment says. A number written bare by the current code has no "A" to remove, so it still parses. The doc comment on ReadSyncComplete should show the new A<lastEventsSecond> form. A test should pin three cases: "A57" round-trips to 57, "A" alone reads as 0, and a bare "57" still reads 57.